When a company database is created or updated, the inspection checklists (the informes and their ordered partidas used by the BIE and alarm inspection reports) are never filled in. Only the pgc2008 table gets seeded. Reports that join against the checklist configuration therefore come out without items. The checklists should be loaded into each company's extintor_conf tables from a file shipped beside the program, so new companies get working inspection forms.

Today `cargarTablas` only acts on "pgc2008", which it copies from the common database. Every other table name falls through and does nothing. The inspection modules, modInspeccionBies and modInspeccionAlarmas, now read `extintor_conf_informeinspeccionpartidas`. When that table is empty, their joins return no lines. The checklist content is not in the common database, so I read it from inspecciones.xml in `My.Application.Info.DirectoryPath`. Each `informe` element holds a `documento` attribute and `partida` children, and each partida has a `periodicidad` attribute and the concept as inner text. I load the document with `XmlResolver = Nothing`. For each informe I insert the header, take `MAX(id)` as its id, and then insert its partidas in document order, so the checklist order follows the file.

Taking `MAX(id)` relies on nothing else inserting at the same time. That should hold during schema setup, but it is worth keeping in mind. A missing file makes `Load` throw, and I still need to check how the caller handles that. I also need to check that the caller invokes `cargarTablas` with this table name, and probably only once, because calling it again would duplicate the rows. A test should create a company database and then assert the informe and partida rows, including the order and periodicidad of the partidas.